When the relay answers a SOCKS5 CONNECT, the engine reads the reply with a single receive. Because the relay sends the reply in pieces, the engine gets only part of it and the tunnel breaks. The engine needs to receive the whole reply in one read.

At the moment the relay writes the first three bytes of the upstream response and then writes the bound address in a second call. A client that reads in a loop puts the two pieces back together. The engine, though, issues one receive and expects the complete reply. I intend to join the header and the bound address into a single buffer and write it once. I am not making the engine read in a loop, because I don't control that code and the relay is the side I can change.

The test has to pin the single-receive behaviour down directly. It opens a raw TcpClient to the local port, authorizes with CodexRelay.Login and the secret, and sends an IPv4 CONNECT to the echo port. It then asserts that one Read of a 64-byte buffer returns exactly 10 bytes, which is 3 header bytes, the address type, 4 IPv4 bytes and 2 port bytes. Separately, the reachability check now throws an IOException when no status line arrives, instead of returning -1.